When the fire reaches its last stage and the boss fight starts, the camera can stay stuck on the spot where the fire was instead of going back to the player. This happens when the final feeding comes while the camera is still focused on the fire from the previous feeding. During the boss fight the player moves out of view. Once the boss fight has begun and the camera shake is over, the camera should follow the player again.

In Fireplace, each stage-up starts FocusOnFire, which points SmoothCameraFollow at the fire and only hands the target back to the player after its waits. When the last stage triggers FinalStage, the fireplace object is destroyed, and any FocusOnFire still waiting dies with it. Nothing then returns the camera to the player. So FinalStage has to set the camera target to the player itself. The boss helper in BossTests must reproduce that timing. It should feed the reward uranium less than 10 s after the previous stage, which is why a "wait 4" goes into its setup sequence. The boss-start test then moves the player with "move 1 0 1", waits a second, and asserts that the Main Camera's x and z are within 0.2 of the player's.

This also affects the later boss-damage test. It used to hit the demon with the sword via "click 0 5", which depended on where the camera happened to be. Now the camera follows the player again, so I wait 4.6 s after the bare-hands hit for the shake to end and the camera to settle. Then I click the demon by name ("Demon(Clone)") rather than by fixed coordinates. The old "wait 4" after the sword hit goes away. The BossBar value after the sword should still drop from 399 to 395. The FireTests reward changes, which capture the reached stage in FocusOnFire, probably need checking against this same timing.